The benchmark window has three faults in its setup. If anything fails after the test window is created (device creation, binding, render targets or resources), the exception escapes while the popup window is still up, the cursor may stay hidden and COM objects are leaked. Shader compilation never releases the compiler's message blob, including when it only carries warnings. The cube's triangles are wound so that back-face culling drops the wrong faces. Setup failures should leave the desktop clean, compiling should not leak, and the cube should show its outward faces.

Right now the constructor creates the popup window, brings it to the front, hides the cursor when running fullscreen, picks the high-performance adapter and calls D3D11CreateDeviceAndSwapChain. If tearing is refused it retries with the swap-chain flags cleared, then calls Check, Bind, CreateTargets and CreateResources. Nothing catches a failure after the window exists. A throw from Check or from any later step leaves a topmost window covering the screen, leaves the cursor hidden, and strands whatever swap chain, device, context or resources were already made. Since this is a fullscreen topmost window, that is more than a leak. The user is stuck looking at it.

I want to wrap everything after the window check in a try, and in the catch call Dispose and rethrow. Dispose is the one place that already knows how to tear all of this down, so reusing it keeps the cleanup in one spot and avoids a second, partial teardown that would drift out of sync. Catching with a bare catch and a plain throw keeps the original exception and its stack for the caller. The hwnd check itself stays outside, because with no window there is nothing to undo. I still need to confirm that Dispose copes with a half-built object: zero handles for swap, device and ctx and for any resource fields not yet created, and showing the cursor only when fullscreen actually hid it. The adapter reference is released inside the try before Check, so a failed Check does not release it a second time.

In the shader compile helper, D3DCompile hands back an error blob through errors. When hr is negative we read its text through slot 3 and throw, and the blob is never released. A successful compile with warnings also returns a blob, which is ignored and leaked every time. A try/finally around the failure check, releasing errors whenever it is non-zero, covers both paths. It also covers the case where reading the message throws. The code blob stays with Own as before.

The cube index builder currently emits each face as (q, q+2, q+1) and (q, q+3, q+2). Assuming the four corners of each face are listed in order going clockwise as seen from outside, that winding is counter-clockwise from outside. With the default rasterizer state, where clockwise is front, the outward faces get culled and we draw the inside of the cube instead. Reversing to (q, q+1, q+2) and (q, q+2, q+3) makes the outward faces front-facing. Changing the rasterizer to treat counter-clockwise as front would also work, but that changes global state to hide a data mistake. Fixing the indices is local. I should check the vertex table to make sure every face really lists its corners in the same rotational order. If it doesn't, one ordering cannot fit all six faces.

Nothing else needs to change with these fixes. The index count stays six per face, and the shader and device paths keep their signatures.

For tests, I would force a failure after window creation, for example by making CreateResources throw. The original exception should surface, the window handle should be destroyed, and the cursor's show count should be restored. A deliberately broken shader should throw with the compiler text, and a shader that compiles with warnings should return normally. In both cases the error blob's reference count should be released. For the cube, a render with culling on should show all six outward faces, with none missing and none seen from inside.